The embedded game page cannot sign in or pay through the client. When the page asks to log in, nothing comes back. When it asks to pay, it never hears whether the order went through. Minimizing the window also leaves no usable tray icon, so the player cannot get the window back.

The page should receive the signed-in user's account, id and token after a login request. It should get the order details back only when a payment is actually made. Minimizing should show a tray icon that has an image. Tests should cover each of these.

The page calls into MainForm through the bound _Event object, and login and payment each start a worker that runs ThreadLogin or ThreadPayment. Both bodies are empty. A login request returns nothing to the page, and the payment data stored in payData is never used. There is also an empty try block in a handler, where the picture box's visibility should probably be toggled through DoVisible on the UI thread. The designer sets notifyIcon1 visible but gives it no Icon. Windows shows nothing in the tray for a NotifyIcon without an image, so restoring from the tray cannot work.

For login, I plan to call a sign-in service in the GamePlatform library and pass the account, userId and token back to the page. I'll use ExecuteJavaScriptAsync with MG_CallBack, the callback name the page expects. For payment, I plan to hand payData to the payment service and call MG_PayBack only when it reports the order as paid. On that path I'll read orderKey, goodsKey, goodsNum, comment and goodsTag from the JSON. An unpaid order must leave the page untouched, and I'll state that in a comment. Keeping these calls on the existing worker threads matches how the page's async binding already works. For the tray, I only need to assign an icon from the form's resources in the designer. The existing size-change logic probably already makes the icon visible on minimize, but I still need to check that.

The services may show a message box, for example on a failed payment, and that would block a test. So the test helper CallFromPage will close any open form other than MainForm while it pumps messages, the same as pressing OK. The payment test also needs a way to make the service answer "paid" in a controlled manner. Whatever switch I use has to be reset in a finally, so that later tests do not inherit it.

For login, the test should pin down that MG_CallBack receives the Windows user name as both account and id, plus a 32-character lowercase hex token. It needs to escape the user name for the regex. For payment, the test first sends an unpaid order, then a paid one. It waits for MG_PayBack and checks that the output has the paid order's five fields in order and never the unpaid key. For the tray, the test hides the icon first, as a restore would leave it, and then minimizes the form. It pumps events until the icon becomes visible and checks that the icon has an image.